A query object built from a table name and a WHERE clause produces wrong SQL: the generated statement never includes the table name and the result is never stored, so callers get a missing or incomplete query. Also, when the object is deserialized with protobuf, its TableName and WhereClause values are lost. Both must survive a round trip and the object must build a correct statement.

Right now TableName and WhereClause are expression-bodied, getter-only properties tagged with ProtoMember 3 and 4. On deserialization protobuf-net has no setter to call, so those members likely stay unset and the object comes back empty. In the SQL builder, after the check that throws on a null or empty table name, the StringBuilder gets a space and the WHERE clause but never the table name, and nothing is assigned to _SQL. So the built text is both wrong and thrown away.

I'll turn both properties into full properties with a private setter that writes to _TableName and _WhereClause. That keeps the public API read-only while giving the serializer a way in. A private setter is preferable to exposing the backing fields to protobuf because the member numbers stay the same. In the builder I append TableName before the gap and then assign sb.ToString() to _SQL. A test should round-trip an instance through protobuf and check both properties, then check that the stored SQL contains the table name followed by the WHERE clause.